The Rewired input subscriptions for placing objects, splitting paths and the virtual cursor click all use the bare action id 11. Nothing in the code says which action that number means. If the action list is ever reordered or renumbered, these listeners would quietly bind to the wrong button. The subscriptions should name the action they mean, so they stay correct and readable.

Today VirtualCursor adds OnVirtualClick for both ButtonJustPressed and ButtonJustReleased on action id 11, and removes both in OnDestroy. TrackPathPlacer and TrackPathSplitter add and remove their own handlers on action id 11 too, but only for ButtonJustPressed. A comment in TrackPathPlacer explains that action 11 is also the split and virtual-click button. That comment is the only place the number is tied to a meaning. The fix is to use the Rewired-generated RewiredConsts.Action.PlaceObject constant everywhere. I am not adding a local const in each class, because the generated constant tracks the Rewired editor data. I would still confirm that PlaceObject really resolves to 11 today, so behaviour does not change.

Each add must be paired with a remove that uses exactly the same id. Otherwise the delegate lingers after destroy. So every add and remove call in all three classes changes together: both press and release pairs in VirtualCursor, and the single pairs in the placer and splitter. The TrackPathPlacer comment also needs rewording so it no longer cites the number. A test, probably a play-mode one, should check that pressing the PlaceObject button still reaches every enabled listener, including the cursor's release. It should also check that destroying a VirtualCursor leaves no delegate still firing.